The web frontend's AI search code does not build. The evaluation harness and the search service disagree with the names and types they share, and the semantic ranking step reads a field that does not exist. Both need to compile again without changing what search or evaluation does.

ReadRelations takes the set of known open check ids as an IReadOnlySet<long>. The evaluation code passes literals such as [1, 2, 3] and [1], and a collection expression probably cannot target that interface, so those calls fail. The simplest fix is to declare the parameter as a concrete HashSet<long>, which collection expressions can build. Wrapping every caller in new HashSet<long>(...) would also work but is noisier. The method only needs to test membership, so it must not mutate the set it is given, even though the type now allows it. I should check whether the service's own callers already pass something convertible, probably a HashSet. The evaluation also has to read the tuple fields Same and Checks, not Earlier and Implied.

In the semantic ranking branch, the results of SemanticIndex.Rank are mapped with x.Id, but their element probably exposes IdMediaItem, so the projection must use that. A test should pin down two things. ReadRelations should keep only known ids in Checks and in Same. Ranked ids should be media item ids that land in the ranks set.